When the hub is disposed while a background endpoint reopen is waiting for its leg's gate, that reopen can stay stuck. It waits without observing the hub's dispose signal. The release paths for capture and transmit already give up quietly at shutdown, and the reopen path should do the same: cancel its queued wait and return without error. The four places that take a gate for release or background work each carry their own near-identical wait-and-catch block. They should share one behaviour so a fix to shutdown handling cannot miss one of them again.

Right now ReopenEndpointAsync calls gate.WaitAsync() with no token and only catches ObjectDisposedException. That covers a wait that starts after DisposeAsync has disposed the gate. It probably does not cover a wait that is already queued when the gate is disposed, because disposing a SemaphoreSlim is unlikely to wake waiters that are already parked. So a reopen that is waiting behind an open or release can hang through shutdown, or finish late against a torn-down hub. The capture-release path, the subscriber-removal path and ReleaseTransmitAsync pass _disposeCts.Token and catch both ObjectDisposedException and OperationCanceledException. The reopen path simply drifted from them.

I could just add the token and the extra catch clause inside ReopenEndpointAsync. But that would be a fourth copy of the same eight-line block, and the drift between copies is what caused this. Instead I'll pull the wait into one private method that takes the SemaphoreSlim, waits with _disposeCts.Token, returns true on entry and false on either exception. Each caller then becomes a one-line early return. Where a caller already checks _disposed first, I'll fold that into the same condition. Behaviour at the three existing sites stays exactly the same; only the reopen path gains cancellation. The comment in ReopenEndpointAsync about DisposeAsync disposing the gate needs rewording, since a queued wait is now cancelled rather than failing on the disposed gate.

Edge cases: the release in the finally still has to tolerate ObjectDisposedException, because DisposeAsync can dispose the gate between entry and release. That try/catch stays. If _disposeCts is itself disposed, reading its Token may throw ObjectDisposedException outside WaitAsync's own handling. That throw happens inside the helper's try, so it is still caught and reported as false. That is worth confirming against the order in which DisposeAsync cancels and disposes things, which I should check. Nothing outside this class needs to change, since the helper is private.

A test should start a reopen while the leg's gate is held, then dispose the hub, and assert that the reopen task completes promptly without throwing and without reopening the endpoint. It should also check that capture release and transmit release after disposal still return quietly, so the shared path keeps the old behaviour there.